The till-adjust prompt in FrontEndV1_4.Prompts still opens the amount entry through the old xTillAdjustAmt form. Lottery, Paid In, Paid Out and Cash Drop should all use the till-adjust amount form under SalesForms, so cashiers get one consistent amount screen.

Right now the switch on eTillAdjust calls xTillAdjustAmt.ShowLottery() for Lottery. It calls xTillAdjustAmt.ShowForm() for PaidIn, PaidOut and CashDrop, and stores what comes back in result. The amount form we now want is SalesForms.TillAdjust.xTillAdjustAmount. It already has a static ShowForm() that returns a cOpenAmountResult. It has no lottery entry point, so the Lottery case cannot switch over until one exists. I'm adding a static ShowLottery() to that form. It opens the same prompt with the title and the reason memo preset to "Lottery Payout", shows it modally, disposes it and returns mReturn.

I'm using fully qualified names at each call site rather than a using directive. That avoids any clash with the old xTillAdjustAmt and makes the target explicit. I still need to check whether result's declared type matches cOpenAmountResult. I also need to find any other callers of xTillAdjustAmt before retiring it. A test should cover each of the four cases, confirm the new form opens and returns its amount, and confirm the lottery case's reason prefill reaches result.